The three pressure transducer slope calibration result properties (PresTransSlopeCurValue, PresTransSlopePrevValue and PresTransSlopeFacValue) are declared as psi values limited to 10 to 5000. They hold calibration coefficients, not pressures. Because of this, Chromeleon shows them with a misleading "psi" unit and a range that does not fit the values the device reports. A slope of 0, the initial value, already falls outside that range. These three properties should be typed the same way as the transducer offset result values, so the slope coefficients display correctly and without a pressure unit.

During device setup two double types are created. doublePTCalCurVal has a range of -838860 to 838860 with a step of 1 and no unit, and it backs the three transducer offset value properties. doublePTCalSetPSI has a range of 10 to 5000 with unit "psi". The comment on it says it is shared by the slope command parameter, the SetReadValue property, and the current, previous and factory slope value properties. That sharing is the bug. The slope parameter and SetReadValue are pressures a user enters, so psi fits them. The stored slope results are calibration coefficients the device reports, and they are not psi. Each of them is also updated to 0 right after creation, which is already below the type's lower bound of 10.

The fix is to create m_PTSlopeCurValue, m_PTSlopePrevValue and m_PTSlopeFacValue with doublePTCalCurVal instead. That puts all six stored calibration result values, offset and slope, on the same wide, unitless type. I considered a third dedicated type for slope coefficients. I'm not doing that, because the offset type already describes "a raw calibration coefficient from the device", and adding one more type would only copy its range. doublePTCalSetPSI remains in place for the slope command parameter and SetReadValue, so the user-facing input keeps its psi limits and unit.

Both comments need to change with this. The comment on doublePTCalCurVal should say it covers the three offset and three slope value properties. The comment on doublePTCalSetPSI should say only the slope command parameter and SetReadValue share it. The current wording would otherwise actively mislead the next reader. One edge case is that the step of 1 on doublePTCalCurVal may drop precision if the device ever reports fractional slope coefficients. That also applies to the offsets today, so I'm leaving it alone, though the code that fills these properties from device replies probably deserves a look to confirm the values are whole numbers. Date properties and audit levels stay as they are.

A test should create the device and check three things. First, the three slope value properties report the -838860 to 838860 range and no psi unit. Second, the slope command parameter and SetReadValue still report 10 to 5000 psi. Third, the initial Update(0) and a typical large or negative slope value are accepted without a range violation.